Grid definitions use data-kind names such as FreeTextArray, PQView, StreamsArray, ComponentGridData, StringArray, Vector, JaggedArray and UserTextLocked. The grid's data-kind enumeration does not recognise them, so those columns probably fail to load or get no usable kind. Each of these names should be accepted and treated as ordinary input data.

The enumeration has real members such as Input, Temp, Recap and Result. Beyond those, it is a long list of aliases. Almost every alias, from ARRAY_LONG and STR to Double and General, equals Input, and the one exception, Output, maps to Result. So an incoming kind name is probably turned into a member by name. Any name that is not declared has nothing to match, and that is the failure. The file already handles this case by adding aliases, and the cell-type enumeration next to it is being extended the same way. Adding the missing names as aliases of Input therefore keeps one consistent pattern. A separate lookup table or a silent catch-all default would hide real typos.

There are some edge cases. Names like String, Single and Caption are valid as enum members in C#. Caption also appears in the cell-type enumeration, but the two enumerations are separate, so that does no harm. The real risk is that many aliases now share Input's value. Any code that turns a value back into a name, through ToString or Enum.GetName, may return a different alias than before, so I still need to check whether anything depends on that. A test should parse every new name and expect Input. It should also confirm that Output still resolves to Result and that existing names resolve to the same members as before.